Singleton access across the gameplay scripts is spelled the long way, as Singleton<GameManager>.Instance, Singleton<Stats>.Instance and so on. That is noisy and hard to read. Callers should use the shorter form through the concrete class, GameManager.Instance, with event wiring and shutdown checks behaving exactly as now.

MapManager derives from Singleton<MapManager>, and so do Player and InputController. Each one reaches the GameManager through Singleton<GameManager>.Instance. In OnEnable it subscribes RepositionThemAll and RepositionOnHome to ResetButtonPressed and HomeButtonPressed. In OnDisable it checks that the instance still exists and then unsubscribes. GameManager probably inherits Instance as a static member from Singleton<GameManager>, so GameManager.Instance should resolve to the same member. This looks like a readability change only. I still need to confirm that GameManager and the other classes really derive from Singleton<T> and do not hide Instance with a member of their own.

Because the code stays semantically identical, I will keep the truthiness check in OnDisable. Unity's overloaded bool still covers the case where the singleton was destroyed first during scene teardown. Follow, Player, InputController and CharacterModel need the same rewrite, and so do any other callers, for consistency. A test should confirm two things. The reset and home events still reach RepositionThemAll and RepositionOnHome. Disabling the MapManager after the GameManager is destroyed must not throw.